Several ProtoFlux test classes each keep their own private helper for creating a constant external input on a graph. One is for unmanaged values, called Value or Input depending on the file. One is for strings, called Text. All of them do the same thing: add the input node and set its value. This duplication is noisy, the names drift from file to file, and every new test file copies it again. Test authors want one shared, consistently named way to create a constant value or object input directly from a Graph. Existing tests should then use it and keep asserting exactly what they assert today.

Right now CastParsingColorTests defines two static helpers. Value<T>(Graph, T) is constrained to unmanaged types. It adds an ExternalValueInput<TestContext, T>, calls SetValue and returns the node. Text(Graph, string) does the same with ExternalObjectInput<TestContext, string>. StringTimeUtilityTests carries byte-for-byte copies of both. OperatorArithmeticTests and OperatorMultiAndPackingTests each carry the value helper again under the name Input. So there are several copies of identical code under two different names. Nothing is wrong in behaviour; the problem is duplication and inconsistency that will keep growing.

The fix I'm choosing is to move the logic next to Graph as extension methods, g.Value(x) and g.Object(x). Each test then reads as the graph creating its own input. An alternative is a shared static helper class that tests call as Helpers.Value(g, x), or a common base class for the tests. The extension form keeps call sites shortest and needs no inheritance. The existing helpers already take Graph as their first parameter, so turning them into extensions is natural. I'm calling the string one Object rather than Text because the underlying node is ExternalObjectInput. A generic Object<T> where T : class also covers non-string reference inputs later, while strings still infer T correctly.

The return types have to stay the concrete node types, ExternalValueInput<TestContext, T> and ExternalObjectInput<TestContext, T>. Tests call SetValue on the returned node later: StringTimeUtilityTests does start.SetValue(11) after the initial setup, and the parse tests rebind text. They also pass these nodes straight into g.Connect, ConnectInput and ConnectListInput, so the type must keep satisfying whatever those accept. Keeping the unmanaged constraint on Value matters too. Enum values such as DayOfWeek and ColorProfile, and structs like colorX and double3, are all passed through it today and must keep resolving to the value-input node.

There are a few edge cases. The literal call g.Value(-3) must still infer int, and g.Value(10UL) must infer ulong, which plain generic inference gives. In ConnectingAnotherVectorTypeInsertsTheCastNode the test relies on the source being a double3 node connected into an int3 input with overload disabled, so the inferred type must be exactly double3. The extension name Value must not clash with any existing Graph member. I also need to check that there is no other member called Object on Graph. And these extensions should live in a namespace the test files already import, probably the ProtoFlux.Tests namespace, so no using changes are needed.

Beyond this file, every test class with its own copy needs updating. That means StringTimeUtilityTests, both operator test classes, and probably others in the suite that I should search for by looking for "ExternalValueInput<TestContext" helpers. Local helpers like Eval<T> and Operands stay where they are, since they are specific to their files.

No new behaviour is being added, so the existing tests are the regression check. Every assertion must still pass unchanged. That covers the cast-node insertion, the enum shifts, the float, vector and color parsing, the HSV round trip and the alpha blend here, plus the string and arithmetic checks elsewhere. If I want something explicit, a small test could confirm that g.Value returns a node whose evaluated output equals the given value. It could also confirm that a later SetValue is observed on the next evaluation, and the same for g.Object with a string.